The client defines its network message IDs in several separate places. The hall screen uses one set, sign-in uses another, the network manager a third, and battle and team code use others. These lists have drifted apart, and it is hard to tell which number the server actually expects for a given message. I want every screen to take its IDs from one shared definition, named after the server's protocol messages. The hall's chat fetch, line-list fetch and line change should keep working exactly as they do now. Without this, the old parallel lists cannot be retired.

Today the hall screen takes all of its protocol numbers from ProtocalDefine1. It sends GET_CHAT_MSG_PROTO_ID to ask for server chat. It registers, and later unregisters, GET_CHAT_MSG_RET_PROTO_ID, and it matches that same value in the switch inside its message callback. The line selector sends GET_LINE_LIST_PROTO_ID once on setup and again on every click of the current-line button. It listens on GET_LINE_LIST_RET_PROTO_ID and sends CHANGE_LIST_PROTO_ID when a line is picked. Other parts of the client reach for MSG_TYPE, MsgType, Protocol or MSG_ID for the same purpose. The project is moving all of these onto Net_Event, so ProtocalDefine1 becomes one more parallel list that has to go.

The mapping is mostly mechanical, because the Net_Event names follow the proto class names the code already uses. GET_CHAT_MSG_PROTO_ID goes with LOGIC_CS_GET_SERVER_CHAT_MSG_PROTO, so it becomes LOGIC_CS_GET_SERVER_CHAT_MSG. The chat reply becomes LOGIC_SC_GET_CHAT_MSG. The line list request and reply become LOGIC_CS_GET_LINE_LIST and LOGIC_SC_GET_LINE_LIST_RET, and the change request becomes LOGIC_CS_CHANGE_LIST. One thing needs care. The request is named ..._SERVER_CHAT_MSG but the reply is not, so I must not guess the reply name by symmetry. I also need to check that each Net_Event value equals the number the server sends. A mismatch would not fail to compile; the handler would simply never fire.

I could keep ProtocalDefine1 and alias its members to Net_Event values, which would leave this file untouched. But that keeps two names for every message, and it is the same drift that caused the confusion. Other screens are switching their references directly: sign-in, the fly scripts, team matching and the heartbeat in NetworkManager. So I will do the same here and cast Net_Event members to int at each call site, the way those files do.

The chat handler has a coupling that matters. The comment on the unregister says it removes the chat-reply registration that ReadChatLayer made. That only works if ReadChatLayer registers the identical ID. If ReadChatLayer still uses the old constant and the two numbers differ, the unregister becomes a silent no-op and duplicate handlers pile up. So ReadChatLayer probably needs the same switch, and I should check it. The same goes for the switch case in the callback. It has to use exactly the ID passed to RegisterMsgHandler, or chat messages arrive and fall through. I am converting register, unregister, send and case together so they cannot disagree within this file.

The line-list flow keeps its shape. The handler is still registered right after the first send in the setup code. The comment explains that the first reply only sets the current-line label and later replies open the list. Nothing in that ordering or logic changes, only the IDs. The same is true of the line-change send and the Loading-scene rebuild that follows it. Once every reference is gone, ProtocalDefine1 can be deleted, but I still need to search the project for other users first.

For verification, a test should check that each Net_Event value used here equals the server's protocol number. In play, opening the hall should fill the chat list, and leaving it should remove the handler so a second visit does not process replies twice. Clicking the current line should show the list, and picking a line should send the change and return through Loading with the new line shown.